The board test suite covers swapping, matching and special candies. It does not cover how a level progresses or how it ends. No test confirms four things: that a line cleared over barriers wears them down, with single-layer barriers going away and double-layer ones dropping to one layer; that matching a target candy lowers that level's goal; that meeting every goal wins and saves stars, score and the unlocked level; and that using up the last move brings up the buy-more-moves offer instead of a win. I want these outcomes pinned down so that later engine work cannot quietly break them.

The existing tests in BoardTests already have helpers I can reuse. StartLevel loads a level, PaintLine arranges a line of one colour and returns a swap, Play performs the swap and settles the board, Swap performs the swap without waiting, RunUntil steps frames until a condition holds or a frame budget runs out, and Errors reports engine errors. Nothing in the class yet reads the level's remaining goals. Each goal sits as a key/value entry in PassLevel.action.NowTarget, so I'll add a small Target(key) helper that sums the values for one key.

For barriers I'll use level 4. The first thing the test does is assert its layout: CO1 at row 2, column 2 and CO2 at row 3, column 3. That way a change to the level data fails the test clearly instead of making it look like a logic failure. A line painted along row 2 should empty BarrierArray at [2,2] and [2,4]. A line along row 3 should wear [3,3] and [3,4] down to CO1 and leave [3,5] empty. I also check that Engine.Errors stays empty, so that a barrier update which throws is caught.

For goals I'll use level 2 and match three in row 0. I assert the B goal drops by at least three rather than by exactly three, because cascades may clear more target candies. The win test repeats that match up to ten times, stopping as soon as PassLevel.isWinFlag is set. The cap keeps a broken goal counter from looping forever. After the win, saving is probably delayed behind the end-of-level animation. So I wait on DB_LevelStar_2 in PlayerPrefs with a large frame budget, then check DB_LevelScore_2 and that UserManager.iNowPassLevelID is at least 2.

For the loss case I set LevelManager.iNowMove to 1 and make one swap, then wait until a LoseBuyStepPanel exists. I assert that moves read 0 and the level is not won. The line I paint in that test could still satisfy goals with only one move left; if so, the win flag assertion would expose it.

Frame budgets are loose guesses, and failure messages include Errors() or the current target value so a timeout explains itself. Each test calls StartLevel itself, and that probably resets the shared state. I still need to check that the win flag and PlayerPrefs don't carry over between tests, because leftover values could make a save check pass spuriously.